The event edit screen still checks step types through the old ProcessType names, while the rest of the project now uses one set of Process constants. The screen should keep working after the switch: "add inside" only for conditional steps, and no editing of the exit step.

Today the edit controller makes two decisions from the current step's GetProcessType(). It enables AddInnerButton only for ProcessType.IF and ProcessType.IF_ELSE, and it disables EditButton for ProcessType.END. The select screen, ProcessDm, GameDm and ImageDm are all moving to Process constants with new names. The old IF/IF_ELSE pair maps to IF_AND and IF_OR, and END maps to EXIT. Left alone, this controller would compare against names the others no longer use. So I swap in the Process equivalents and keep the logic as it is, rather than adding a mapping layer between the two sets of names.

The nearby comments still say IF, IF_ELSE and END. They should probably be reworded so they match. The new PLAY_SOUND entry on the select screen stays editable here, because only EXIT turns editing off. I should also check whether any other controllers still reference ProcessType. A test should show three things: add-inside is enabled for IF_AND and IF_OR and off for every other type, and only EXIT disables the edit button.